Designer files set the single-byte character mode of text and combo boxes through several different StringType names: Alphanumeric, OneByte, SingleByte, Hankaku, HalfWidth and Sbyte. The BS combo box should use the same single-byte value that the rest of the app is moving to, so the forms compile and behave the same.

Right now comboBox_BS sets its TwoByte property to StringType.Alphanumeric. Other forms set the same property to OneByte, SingleByte, Hankaku, HalfWidth or Sbyte. These all seem to mean the same idea, "single-byte input only", and StringType.ASCII is probably becoming the one name for it. If the old member goes away, this form breaks the build. If it stays as an alias, the form keeps a spelling that nobody else uses. I am changing only the value assigned to TwoByte. The control's Name, DropDownStyleEx, its ComboBoxStringType.BS type and the SelectedIndexChanged handler stay as they are. I am not touching Type here, because BS is a specific mode and not one of the generic values being renamed to Default.

One edge case matters. Alphanumeric may have been narrower than ASCII, for example letters and digits only. If ASCII allows punctuation, the BS field would accept more than before. I still need to check how the UIParts control filters input for each value. A test should type letters, digits, symbols and a double-byte character into the BS combo box and confirm that the accepted set is unchanged. I also need to search for any other remaining uses of Alphanumeric.